The test driver's SelectRow sets a grid's current row without first bringing the grid's tab to the front, which a real user would have to do. Grid selection should behave like button clicks, so tests exercise the form the way a user actually would.

Today, Click finds the button and walks up its Parent chain until it reaches a TabPage. It then sets that page as the SelectedTab of its TabControl and performs the click. SelectRow only calls Find on the DataGridView and sets CurrentCell, so a grid on a hidden tab gets a selection that no user could make. Grids may also behave differently when their page has never been shown. The tests select rows in relativeGrid and checkInGrid and then click buttons, so the two operations should treat tabs the same way.

Rather than copy the parent walk into SelectRow, I will pull it into a private generic helper. It is constrained to Control, brings the tab to the front and returns the typed control. Click and SelectRow then both go through it. The page variable does not have to be typed as Control, since found.Parent is already a Control even though the found item is generic. If a control never sits under a TabPage, the walk would fail on a Nothing parent, just as Click does today. A test should select rows on a grid whose tab is not currently in front and then act on that selection.